Buying a rifle in the store should work like buying any other gun: the rifle becomes the weapon in the player's hand and replaces whatever gun was held before. Today a rifle is handled separately from other guns, so a rifle bought on its own is probably not reliably the held, firing weapon. Buying and then shooting an enemy with the rifle should simply work.

When a weapon is bought, WeaponItem creates a fresh instance and then branches on m_Weapon.weaponType. A rifle is assigned to WeaponController.RifleSlot and any other gun to GunSlot. This split means the rifle lives in its own slot next to the gun, and the current test even asserts that GunSlot goes inactive once the rifle "takes over". I suspect that path is why a rifle bought on its own does not end up cleanly as the active gun. I could patch WeaponController to juggle both slots better, but a single slot is simpler and matches how the store already tracks one CurrentGun. So every purchase, rifle or not, now goes into GunSlot. Cash is still taken only after the slot and current gun are set. I still need to check WeaponController and the rest of the project for remaining RifleSlot uses that would now go stale.

For the tests, I rename the existing one to say that the rifle replaces the pistol. Since GunSlot now points at the rifle, it checks that the "Pistol(Clone)" object is inactive. I also add a test that buys only the rifle, starts play and fires at a Pink enemy. It pins down the cash left at 100, Gun.weaponType as Rifle, the gun being active in the hierarchy, and some enemy at 30 minus Gun.attackForce health.